When two firmware update requests start on worker threads at nearly the same moment, both can get past the "update already running" check and run the update at the same time. Only one update should ever proceed; any overlapping request should simply return.

Right now the worker thread reads the static `_isFirmwareUpdateProcess` flag and returns if it is true. The flag is set only later, and the check and the set are not atomic. Two threads started close together can both see false and both continue into stopping the AWDevChk2 info updates and running the update. I want the test and the set to happen as one step. The simplest way is a dedicated static lock object, with the flag read and set to true inside the same `lock` block. That is clearer than an Interlocked swap on a Boolean, and it keeps the existing flag that other code probably reads.

Because the flag now becomes true earlier, I need to check where it was set before. That later assignment is probably redundant now. I also need to confirm that every exit path after this point still clears the flag, so an early failure cannot leave further updates blocked for good. A test should start two update threads at the same time and assert that the update runs only once.